The restart-and-gating test walks the whole launch-to-Julian-Star route by hand, copying steps that the quest tests already keep in a shared helper. When that route changes, two copies need fixing. It should reuse the shared route so the journey lives in one place.

GamesPlayedAndTravelSurviveARestartAndGateSituationsUntilAMegaResetClearsThem builds its own seed-3 Session. It taps, picks language index 0, makes choice 13, hides the achievements reward window, makes choice 10, travels to sector 2 through the starmap, and makes choice 3. It then swipes left, confirms, swipes left again and taps. QuestTests already has ToJulianStar, described as "seed 3: from the launch through the portal to Julian Star", which starts with the same seed and language steps. It probably covers everything up to the first "swipe left" and Confirm. I still need to check where it ends, so the steps I keep here are exactly the remaining "swipe left", "tap".

ToJulianStar is private static, so I make it internal and call QuestTests.ToJulianStar() from this test. That is simpler than copying it or moving it to a new base class. The existing assertion that the screen shows "regularTitleText: Welcome to Julian Star" stays, and it checks that the shared route still ends where this test expects before the gating checks on PlayerState run.